After a paid continue in the specter chase, the chase restarts its clock at zero and then simply runs to the ending screen. It should instead pick up from the time of the loss, so a second loss asks to continue again, not ending outright.

Today ChangeChaseHeroes keeps each hero's position and direction and counts the continue. It then builds a fresh ChaseBattle, and that battle's GameTime starts over with its own empty BattleHistory. So the continued chase has no memory of how long the lost one ran, and the existing test only checks that the continue button shows, that the popup and any MsgPopupPanel are gone afterwards, and that the ending TouchUI appears. I want the new battle's clock to resume at the lost chase's frame. A small ContinueFrom on the game time is enough, since Tick only increments CurrentFrame. I also need to carry the old record's frames into the new history so the match record stays whole. Rebuilding the battle some other way, without a fresh ChaseBattle, would risk keeping the lost state, so I'll keep the fresh battle and only carry over time and history. I need to capture both the frame and the record before Logic is replaced.

The test should pin several things. The rebirth request goes to the server without error (specterchase/rebirth returning S=0). The lost screen shows UI_GameTime at 00:05, and afterwards it no longer shows 00:05. Losing again brings back the ContinuePopup with its GiveupButton and no MsgPopupPanel.